The client's signing accountant is exposed through a property whose declared type does not carry the personal details. Every consumer, including the TEDF export's preparer block, has to cast it to `IPersonne` before reading the first name, last name or phone number. Those casts are noisy, and the compiler cannot verify them: a value that is not a person would only fail at export time. The signatory should be typed so that its name and contact information are directly and safely reachable wherever the client is used.

In the preparer section, the exporter writes the accountant's first name truncated to 15 characters and the last name truncated to 20. When the stored phone differs from `Telephone.Empty`, it also splits the digits into an area code (the first three) and a local number. Every one of those reads goes through `((IPersonne)_Client.ComptableSignataire)`. The cast exists only because `ComptableSignataire` is declared with a type that lacks `Prenom`, `Nom` and `InformationContact`. So the real issue sits in the client's property declaration, not in this exporter. The exporter just pays for it with an unchecked cast repeated five times.

I am tightening the property's declared type where the client model defines it, so it already exposes the person members. With that in place, the casts here become redundant and I can drop them. The obvious alternative is to cast once into a local `IPersonne` variable. That would tidy this file, but it leaves the cast in place and does nothing for other callers, which probably use the same cast pattern and need a look as well. Changing the declaration also shifts the burden to assignment time: anything that sets `ComptableSignataire` now has to supply a person. Setters, constructors, deserialization and any UI binding that assigns it need checking.

The output itself should not change. Names are truncated to the same lengths, and the phone block is emitted under the same condition with the same digit split. A test should export a client whose signing accountant has a known first name, last name and phone number. It should assert the exact `<prenom>`, `<nom-famille>`, `<indicatif-regional-ca>` and `<no-local-ca>` values, including the truncation. It should also check that no `<no-telephone-ca>` element appears when the phone is empty.